The beast condition effect no longer compiles, because the condition enum now names its members Anger, Scar, Stun, Weak, Slow, Wet, Poison and Unknown. The Taunt and Drain cases still use the old member names. They need to match the new enum so the effect keeps detecting conditions that are already active.

The effect switches on conditionType and, for each case, sets a display name and reads an "already active" flag from the beast on VoSingleton<FightManager>. The Taunt case checks beast.isAngry and the Drain case checks beast.isWeakened, but both refer to enum members that the reworked BeastConditionType no longer has. The condition classes have been updated to match: AngerCondition reports Anger and WeakCondition reports Weak. So this switch is the one still using the old labels. I map Taunt to Anger and Drain to Weak, because the flags they read are isAngry and isWeakened.

I'm leaving the conditionName strings "Taunt" and "Drain" as they are, since they are player-facing text rather than enum names. A test should apply Anger and Weak to a beast that is already angry or weakened and check that alreadyActive is true. The switch also lacks cases for Slow, Wet, Poison and Unknown, so how those fall through still needs a look.